The interpolation control on this map form starts out set to minimum curvature. We want inverse distance to be the preselected method instead, so that users who open the form get that method by default without having to switch to it each time.

The designer initialisation sets visualInterpolator.InterpolationMethod to InterpolatorType.MinimumCurvature before it loads InterpolationSettings from the form's resources and sets InterpolatorType to TwoD. So every time the form opens, the control comes up with minimum curvature selected. The fix is to make InverseDistance that initial value. The designer already assigns this property, so editing that one assignment is the simplest route, rather than overriding it later in the form's constructor or load handler. An override in code would fight the designer and could confuse anyone who edits the form in the designer later.

One thing still needs a look. The serialized InterpolationSettings resource may hold parameters tuned for minimum curvature, and the control might read them against the new method, or the method might overwrite them. Anchor, location and dimension stay as they are. A test should open the form and check that visualInterpolator.InterpolationMethod reads InverseDistance and that the settings still load.